In CzyPrzedIpoWentylacja, the local that holds the result of the certificate's infiltration test has an unclear name, `ipa`. That makes the ventilation check harder to read. It should get a name that says what it holds. Behaviour must stay exactly the same.

CzyPrzedIpoWentylacja gets the certificate's infiltration test from Program.k_CertyfikatEnergetyczny.CzyInfiltracja(ogoOpt) and stores it in `ipa`. It also computes `okna`, which is true when RodzajWentylacji for the chosen optimal variant returns "INF". It returns the negation of their OR. The name `ipa` says nothing about its value, and the comment above has to explain it. Similar unclear locals elsewhere are getting descriptive names in the same pass. I'll rename it to `czyInfiltracja`, which mirrors the method it comes from, and update the comment to match.

This is a pure rename inside one method. The logic, the "INF" comparison and the return expression keep the same meaning, so no caller has to change. `okna` is also a loose name for a ventilation-type flag. I'm leaving it for now to keep the change narrow. No new test is needed beyond confirming that the existing optimisation checks still build and give the same results.